The snapshot built from the data provider's item dictionary shares the same XItem objects as the live store. As a result, field values written later leak into snapshots already handed out, and edits made to a snapshot change live data. Each snapshot should be independent of the store at the moment it is taken.

Right now the loop over m_ItemsDictionary.Keys places each live XItem reference straight into the new items dictionary. The container is new, but every element is shared. Since XItem exposes a mutable FieldValues dictionary, any later write on either side shows up on the other. The fields loop uses a dictionary keyed with StringComparer.OrdinalIgnoreCase, and I leave it as it is.

I will build a fresh XItem from src.Symbol, src.Name, src.Currency, src.Source and src.SourceSymbol, then copy each FieldValues entry into the new item. I do this in the loop instead of changing how XItem works. The copy is shallow per value, so a value that is itself a mutable reference is still shared, which is probably acceptable for the scalar values stored there. I should check whether XItem carries any other state that the constructor skips. I should also check that the constructor does not pre-fill FieldValues in a way that matters. A test should take a snapshot, change a field on the live item, and confirm the snapshot keeps the old value. It should also check the reverse direction, changing the snapshot and confirming the live item is untouched.